The solution diagram handler keeps its sets of valid applications and connections across rescans, so entries from earlier rescans stay in them and can make stale objects look valid. Separately, failures while creating a solution-local component are silently ignored. Each rescan should start from a clean state, and creation failures should be reported on the diagram.

Today validApps and validCons are instance fields, created once and filled during each rescan. CheckValidSemanticObjects reads them in OnPostRescan. Nothing in the handler clears them, and the doc comment even says they only grow. So if the same handler instance rescans twice, anything that was valid in an earlier pass still counts as valid after it has left the solution or the base reference has changed. The fix is to give both fields fresh RefHashArray instances right after solutionRef is computed and before RescanSolutionApplications runs. That keeps the existing ordering, where nodes from other projects are removed first and the sets are built afterwards. Allocating new sets avoids depending on whether RefHashArray has a clear method, which would need checking. I also need to update the comment.

In the handler that creates a solution-local component, a bare catch swallows the exception and leaves ErrorState alone. I'll catch Exception and call aDiagram.ErrorState.Set(exc, AppError.Error), so the failure is surfaced the same way I expect the rest of the handler surfaces errors. A test should rescan the same handler twice with an app removed in between and check that the removed app is no longer treated as valid. It should also check that a throwing create sets ErrorState.